The Executioner boss tracks its behaviour in an integer state, and every comparison and assignment uses a bare number from 0 to 4. The only hint of what each number means is a trailing comment in the switch, so the checks elsewhere (the laser trigger condition, the resume-patrol logic, the charge and activate methods) are hard to read and easy to get wrong when editing. I'd like every state reference to say which state it means: moving down, moving left, moving right, charging the laser, laser active. The boss should behave exactly as it does now.

Right now `estado` is an int. Start sets it to 0, which means moving down. The switch in the update logic handles 0 as moving down, 1 as moving left, 2 as moving right, 3 as charging the laser and 4 as the laser attack. The laser trigger only fires when `estado` is 1 or 2. `ActivarLaser` sets 4, `ActivarCargaLaser` sets 3, and after the laser turns off the boss picks 1 or 2 at random. None of this is wrong. The problem is that nothing in the code names these numbers, so a reader has to keep checking the switch comments to follow any branch.

I'll give each state a named integer constant and use those names everywhere `estado` is compared, assigned or switched on. Switching to an enum looks cleaner, but it would mean changing the field's type and possibly its use in `Boss` or elsewhere, and that still needs a look. Int constants let me keep the field as it is and still use them as `case` labels. The constants need a declaration this code can reach, probably in this class. I'll confirm where they end up and that the names don't clash with anything in the base class.

One spot has to stay numeric. The resume-patrol code calls `Random.Range(1, 3)` and assigns the result directly to `estado`. That only works if MOVING_LEFT is 1 and MOVING_RIGHT is 2. So the constants must keep exactly the old values 0 through 4. If those values ever change, the random pick would break without any error. I'll keep the existing comment there, because it explains that the range returns 1 or 2. I'm also leaving the duplicated `animator.SetBool("isLeft", true)` in the moving-down case alone, since that's behaviour and not naming.

Since this is meant to be a pure rename, a test should pin down the existing transitions. The boss starts moving down. It switches to moving left once z drops to 24 or below. It flips between left and right at the x limits of -11 and 11. It only starts charging the laser while patrolling left or right. After the laser, it comes back in either the moving-left or moving-right state, with the `isLeft` animator flag matching that direction.